The reader API class is called VelviVel, a name that is unclear and does not match the AsReader names callers expect. Callers should reach the reader, its callbacks and its inventory results through AsReader, with behaviour unchanged, so the API is readable and consistent.

Handler keeps six public callback fields, for tag data, error codes, success codes, command data, read-complete and trigger, each typed as a delegate nested in VelviVel. Its inventory parsing also builds a VelviVel.InventoryResult. Once the reader class becomes AsReader, these references have to follow it. I could keep the old name alive through an alias, but that leaves two names for one class, so I point everything at AsReader directly. The delegate signatures and the InventoryResult shape should probably stay the same so that code assigning these fields still compiles. That still needs a look.

Other VelviVel references in the project probably need the same update. ReturnCode and Auto_Inventory become standalone types in NorviTor. Tests should cover the combo lists, the auto-inventory and export-path round trip, and failures of 1 returned before anything is sent.